The main form's buttons change their picture on hover, and the info and settings buttons keep their highlighted picture while their panel is open. None of this is covered by the test suite, so a regression in the hover handlers would go unnoticed. I want a test that checks the save button swaps pictures on mouse enter and leave, and that an open panel keeps its button's picture until the panel is closed.

The existing tests drive the form through FormDriver: they start it, look up controls by name and click them, checking only visibility of the settings and info panels. Nothing looks at BackgroundImage. Comparing pictures is awkward because the placeholder resources are all one blank image, so equal pixels prove nothing. However, each read of a resource probably produces a new Image object, so reference identity tells the pictures apart: Assert.NotSame means the handler assigned a picture, and Assert.Same means it left the current one alone. I need System.Drawing imported for the Image type.

For savePDFBtn I raise OnMouseEnter through FormDriver.Raise and expect a different object, then OnMouseLeave and expect yet another. For formDevInfoBtn and formSettingsBtn I do the same enter step, then click to open the panel, record the picture, and raise OnMouseLeave; the object must be unchanged, since the open panel should keep the hover picture. Then clicking the matching back button (backDevInfoBtn, backSettingsBtn) closes the panel, and a further mouse leave must now swap the picture again, proving the lock is released. Looping over both pairs keeps the test short. The order matters: the second button's check starts after the first panel is closed, so state from one pair should not leak into the other. No production code needs to change for this.